In InformationBar, the food and water colour-toggle flags are called showFood and showWater. The names suggest they control whether the values are displayed at all. In fact they track whether the red low-value warning is currently applied. The flags should be renamed so a reader understands the threshold logic without tracing it, and behaviour must stay exactly the same.

The update method truncates Core.pis.food.Value and Core.pis.water.Value to ints and writes them to the text fields. At 20 or below it sets the colour to red once and raises a flag. Above 20 it restores white and clears the flag. The flag's only job is to record that the warning colour is active, so that the colour is assigned once per transition and not every frame. The text itself is always written, so "show" misdescribes it. I'll rename the fields to foodWarningShown and waterWarningShown. The same kind of naming cleanup is happening in nearby classes, such as btn_use becoming useButtonLocked in GameUI.

This is a pure rename of two private fields. Since they are private, nothing outside the class can reference them. Every read and write inside the method must be updated together. The conditions, the threshold of 20, and the red and white assignments all stay the same. A test should pin down the behaviour that must not change: at 20 the text turns red, at 21 it goes back to white, and repeated frames on the same side of the threshold leave the colour alone.